Several methods in the type-dependencies collector for diagramming use locals with numbered names like typeElement1, occurrence1, declaredType1, declaredType2, arrayType1, declaredElement1 and element1. The numbers say nothing about what each variable holds. In GetReturnTypeElement that makes it hard to tell the field's own declared type from an array's element type. In the two reference-processing lambdas the same concept goes by two different names. Please give these locals descriptive, consistent names so the code reads clearly. Behavior must not change at all.

The collector walks type members and attributes and records usages into a TypeElementsDependenciesStore. Several locals carry numbered suffixes that tell a reader nothing. In the attribute handling, typeElement1 is the type element taken from an attribute's typeof-style TypeValue, and occurrence1 is the DeclaredElementOccurrence recorded against the owner. In GetReturnTypeElement, declaredType1 and declaredType2 are two distinct things: the field type itself and the element type of an array field. arrayType1 is the array, and typeElement1 is the element's type element, sitting beside a plain typeElement in the same method. In ProcessMethodOrProperty's reference lambda the resolved element is declaredElement1. In the constructor path the identical role is called element1.

The numbering isn't hiding a second variable in most places. declaredElement1, element1, arrayType1 and occurrence1 have no sibling "2" in their scopes, so I can drop the suffix or give a role-based name without colliding with anything. The one real pair is in GetReturnTypeElement. There I keep declaredType for the field's own type and name the array case elementDeclaredType and elementTypeElement. The names then show that the second branch unwraps one array level. In the attribute code I use typeValueElement and typeValueOccurrence to tie both to attributeValue.TypeValue.

For the two reference lambdas I use declaredElement in both. They do the same thing: resolve a reference to an IClrDeclaredElement, map it to its containing type, skip the owner, and build a ReferenceOccurrence. Matching names let a reader compare the two side by side and see the one real difference, the allCtorParameters.Contains check in the constructor path. Renaming within each lambda's scope is safe because the pattern variables are local to the lambda body. I still need to confirm that neither enclosing method already declares a local named declaredElement, since a lambda can't shadow an enclosing local in C#.

I considered also tidying the redundant "elementTypeElement ?? (ITypeElement) null" in GetReturnTypeElement. It is a no-op coalesce, and folding the method into a pattern-matching switch would read better. I'm leaving it alone. This task is purely about naming, and any structural edit makes a pure rename harder to review. The comments around the reference handling already explain the semantics, so they stay as they are.

Edge cases are about compile-time scoping rather than runtime. In GetReturnTypeElement the pattern variable declaredType is definitely assigned only inside its if. It must not clash with elementDeclaredType, which is introduced by a negated pattern and is in scope for the rest of the method. With distinct names that holds. typeElement inside the first if is block-scoped, and elementTypeElement lives at method level, so no conflict there either.

Nothing outside these methods references the renamed locals, so no other code needs updating. A test doesn't need to exercise names, but the existing dependency-collection tests should pass unchanged. Those cover attribute typeof arguments, array and non-array field types, member references attributed to the containing type, self-references being skipped, and constructor-injected types being skipped while references to their members still count. Their passing would confirm the rename kept behavior identical. If coverage of the array-element branch of GetReturnTypeElement is missing, a small case with an array field of some other type is worth adding to pin it down.